The methods in SucursalClienteProveedor (InsertaDireccionClienteProveedor, InsertaClienteProveedor, ActualizaClienteProveedor) take client and address entities from the ds.DAL namespace. The rest of the work goes through FenixDataClassesDataContext, whose entities now live in Core.DAL, so the types don't line up. These methods should accept the Core.DAL entities the context actually tracks, so callers can pass rows straight through with no conversion.

Right now the file imports ds.DAL and spells out ds.DAL.SucursalClienteProveedoresDir and ds.DAL.SucursalClienteProveedore in the three signatures. The entity classes for FenixDataClassesDataContext are now declared in Core.DAL, with LINQ to SQL attribute mapping. The bodies work against db, so a ds.DAL type in the signature no longer matches what that context inserts and updates. I'll drop the using and write the type names unqualified. Because this file sits in Core.DAL.DE, the compiler looks in Core.DAL.DE first and then in Core.DAL, so the names should reach the Core.DAL entities. The catch is that an unqualified name can be captured by a class of the same name in Core.DAL.DE. The new SucursalUsuario helper clashes with its entity that way, and it qualifies its return type as Core.DAL.SucursalUsuario. TraeDatosCliente elsewhere spells out Core.DAL.Registro for probably the same reason. Here the static class is SucursalClienteProveedor, without the trailing "e", so it doesn't shadow SucursalClienteProveedore, and plain names are enough.

I'm leaving the bodies alone. A duplicate-key error still counts as success, and ActualizaClienteProveedor still dereferences a possibly null SingleOrDefault result inside the handler. Callers that build ds.DAL objects still need a look, because they will break at compile time. A test should insert a Core.DAL client and address through the context, call InsertaClienteProveedor twice for the same key and get true both times, and confirm that an update persists.